The customer-setup UI tests do not cover the two reset buttons. Nothing checks that resetting the customer ID clears only the ID, keeps the rest of the setup, and that saving then creates a separate copy while the original record stays. Nothing checks that the script reset empties the script fields. These paths should have regression coverage so they cannot silently break.

This test class already builds a setup through NewSetup, drives controls by name through app.Click and app.Set, and reads the database with app.Sql against zenlebex. Two buttons are never exercised: btnCustSet고객사ID초기화 and btnCustSetScript초기화. The first is probably meant as a duplicate-a-customer workflow. After pressing it, lblCustSetSinc should read "준비" and txtCustSetCustID should be empty, while txtCustSetDoUrl keeps the value from the setup it came from. I type a fresh ID made with U.Id, save with a Yes confirmation, and check that amseed.csCustSet now has a row for the copy carrying the original DoUrl. The original ID must still have exactly one row, so I assert Single on it. That pins down that saving inserts a new record and does not rename or duplicate the old one.

For the script side, the script panel is probably reached through btnCustSetDBO, so I click that before the reset. Then I assert that lblCustSetScriptSinc reads "준비" and that txtCustSetScriptCustID and txtCustSetScriptDBInfo are both empty. I leave the database out of that test because the reset only touches the form. Each test uses its own fresh IDs so runs stay independent.